The list of engineering checks for a given machine is wrong. It shows checks that do not belong to the machine, or misses ones that do. The listing should return exactly the checks linked to the selected machine.

The query starts from tb_pcp_controle (tpc) and joins tb_pcp_eng_controle (tec) through tec.fk_controle = tpc.pk_id. It then joins the machine link table tb_pcp_eng_maquina_tb_pcp_eng_controle using engcontrolepk_id = tpc.pk_id. Judging by its name, that column holds the engineering-control key, so it should be compared with tec.pk_id and not with the base control's key. The results are only right when the two ids happen to match, and the filter on engmaquinapk_id then picks the wrong checks.

The fix is to point that one join condition at tec.pk_id. I am leaving the other joins and the inner-join behaviour the comment describes unchanged. Checks with no type or no technical responsible are still dropped on purpose.

A test should seed a control whose tpc.pk_id differs from its tec.pk_id and link only the engineering control to a machine. The query for that machine should return that check and nothing else. It is probably worth looking for other queries that join this link table the same way.